Erasing a wall on the map (right-click on it) does not remove it from the screen: the wall object stays visible in the scene even though the map forgets it. The map also keeps no reference to the four corner pieces it creates, so they cannot be found or cleaned up later. Erased walls should really disappear, and the corner pieces should stay reachable from the map.

In the removal loop the map checks that walls[key].gameObject is not null and then calls Destroy(walls[key]). The entry is a component, not the GameObject itself, so Unity's Destroy removes only that component and leaves the wall's GameObject, with its mesh, in the scene. That is why an erased wall stays visible. The fix is to destroy walls[key].gameObject, which matches the null check already there. Each wall sits under two keys, and the loop already looks up the second key for the same wall, so both entries still need to be dropped after the destroy. A test through the headless game runner should erase a wall with a right-click and check that its object is gone from the scene.

The corner pieces are now held in locals tl, tr, bl and br that go out of scope when the build method returns. I am storing them in fields named after their prefabs (leftCornerInst, rightCornerInst, bottomCornerInst, topCornerInst). Those fields have to be declared on Map. Any teardown or rebuild code probably needs to destroy them too, and I still need to check where that happens. A second test should reload a scene and check that no extra corner objects are left behind.